In the customer list, when any customer has an empty address, long-pressing a row can act on the wrong customer, and can even delete someone other than the one pressed. The row pressed should always be the customer that gets selected or deleted, whatever the mix of addresses.

Today Init loads _customers straight from _customerDb.GetAll(), but the adapter is built from only those customers whose Address is not empty. _currentItem and the list positions index _customers, so once a customer without an address sits ahead of others, row N on screen is no longer _customers[N]. The existing comment even admits positions only line up when every customer has an address. A long-press then deletes whichever customer is at that index in the unfiltered list.

The simplest fix is to filter _customers itself when loading, so the list and the display share one sequence. The adapter's own filter then does nothing but is harmless. One edge case: if every customer lacks an address, the count check now shows the no-customers text, which fits what is displayed. A test should save an addressless customer, add one with an address, long-press row 0, confirm the message shows that address, and check that only the addressless customer is left.